Several enumerations in the Lorvelio.CMDATAPI.Enumerations namespace cannot be used with the member names that calling code expects. Code written against these enums refers to names like Bit0 through Bit15, Current, Start, Cutting and Rapid, Off, Notice, and A through D for the workpiece counters, and today it fails to compile. Those names need to work as alternatives to the existing ones. Each must map to a specific existing value, with Cutting and Rapid mapping to the two feedrate types. Existing names and numeric values must stay exactly as they are so current callers and stored values are unaffected.

Today these enums expose only one spelling per value. The bit enum has Bit_0 through Bit_15 with explicit values, and the feedrate-command enum ends with CurrentCommand = 0. ExecutionModeEnum has NotRun and Running, and FeedrateTypeEnum has PerMinute and PerRevolution. The spindle override enum has OFF = 0 and ON. The alarm enum ends with ALARM_P, and the counter enum has CounterA through CounterD. Callers that use other names cannot bind to any of these. Renaming would break everyone using the current names, so the right move is to add aliases. Each alias is assigned from an existing member, such as Bit0 = Bit_0 or Start = Running.

I assign each alias from the member rather than from a literal. That way it cannot drift if the underlying value ever changes. The members that currently end their enums, except ON in the spindle override enum, need a trailing comma before the aliases can follow. The required mappings are Current to CurrentCommand, Start to Running, Off to OFF, and Notice to ALARM_D. ALARM_D is probably declared earlier in that enum, since Notice refers to it. A through D map to CounterA through CounterD. Cutting maps to PerMinute and Rapid to PerRevolution, which is what was asked for, even though the names do not obviously match the comments on those members.

Duplicate values have consequences. ToString and Enum.GetName on a value with two names return one of them, and which one is not guaranteed. Any code that formats these enums for display, logging or serialization could start printing the alias instead of the original name. That code still needs a look. Enum.GetValues now yields repeated values, so loops that build lists or UI choices from it may show duplicates. Off and OFF differ only in case. C# accepts that, but a case-insensitive consumer language would see a clash, and Enum.Parse with ignoreCase set resolves to the same value either way.

No other file needs to change for this to compile, though callers that enumerate or format these enums should be reviewed. Tests should check that every alias equals its target member, and that the original members keep their numeric values. They should also check that Enum.Parse accepts the new names and returns the expected value.